The test files open with comments and section banners that cite numbered "jobs", such as "Jobs 14 and 15" and "Job 14: talk". Readers have nothing to look those numbers up in. The comments should describe what each test class and section covers in plain words, so the suites explain themselves.

The header comment on TalkTests says "Jobs 14 and 15" before its real description of chat over socket.io, history, unread messages and dates. The two section banners read "Job 14: talk" and "Job 15: dates". Those numbers point at some outside tracking list that a reader of the tests does not have, so they are noise now. I will drop the job numbers and keep the descriptive wording, so the banners simply read "Talk" and "Dates". The header will start at "The Talk scene...".

This is comment-only. No test names, DatePane or other helpers, or behaviour change. The same cleanup has to run across the sibling suites (BootTests, NetworkTests, SystemTests, AdventureTests and probably others). In SystemTests the numbers shared part of its comment with "the chat store", so that comment needs rewording rather than just trimming. Afterwards I should search the test folder for any leftover "Job" references. Nothing here needs a new test; the existing tests should still build and pass unchanged.